The local event handler in the awaitable WebView navigation helper is named `nceh`, which is cryptic and makes the code harder to read. It should get a plain, descriptive name. The helper must keep exactly the same behaviour: it awaits the navigation and then unsubscribes.

The helper creates a TaskCompletionSource and declares a TypedEventHandler<WebView, WebViewNavigationCompletedEventArgs> as null first so that the lambda can refer to itself. Inside the lambda it detaches from NavigationCompleted and sets the result. It subscribes before calling Navigate and then awaits the task. The only problem is the abbreviation `nceh`, which a reader has to decode as something like "navigation completed event handler." Renaming it to `handler` is enough, because the method has only one handler and its type already says what the handler is for. A longer name would add noise without adding meaning.

The rename has to reach every use: the declaration, the assignment, the unsubscribe inside the lambda, and the subscribe before Navigate. The existing comments about declaring the handler as null first and about subscribing early still hold as written, so they stay unchanged. No test is needed beyond the existing coverage. Any test should still confirm that the task completes and that the handler detaches after the first NavigationCompleted, including when the navigation fails.